In the simulator, the defender's camps never deploy their units during a battle. The setup messages do name each camp's units and rate, but no deployer exists for the defender's camps. Also, a camp's AI is set up before its player holds the camp, so the AI's count of its player's camps misses the camp itself. Defending camps should deploy units the way the client's battle does.

Today CreateDefenseBuildingObject only runs the pending create actions queued by the setup messages, and then it stops. Nothing builds a unit deployer for the defending player, so BattleAICamp has nothing to deploy from. The fix belongs after those creates, because the camps exist as units only once they have run. At that point I get the defense player, returning early if there is none. I collect a camp info entry for every unit in GetUserUnitList(defense.uid) where GameDef.IsCamp(kind) holds, keyed by the unit's ID, which is the id the camp's AI deploys from. Then I call CreateDefenseUnitDeployer with simRandom, so deployment stays deterministic.

The second problem is ordering. Unit.Create calls AiStateSetting after its unit type settings, but AddUnit only adds the unit to unitList and to its player after Create returns. A camp's AI that counts its player's camps therefore misses itself. I'll drop the call from Create, make AiStateSetting internal, and call it in AddUnit after CurPlayer.AddUnit. Create's doc comment needs updating to match. A test should enqueue a SimDeployDefenseUnit with a camp unit for building 3 and check that the defender's camp actually deploys swordmen.